Several small interaction and audio problems spoil the intro and the menus. During the intro, clicks near the edge of the screen get past the tutorial's blocking area and can trigger garden tools early. When a tool is collected, its HUD button pops but stays enlarged instead of settling back to its normal size. With the plant journal open, clicks on the page fall through to the HUD buttons underneath. And the background music goes quiet after a few minutes because the themes stop when they end. All four should behave as players expect.

The scene builder sets up four unrelated things that each misbehave. The background music has mainTheme (length 200) and secondTheme (length 182) built with the Sound helper, but nothing makes them loop, so a long session ends in silence. I set loop on both theme sources right after they are built. That is simpler than re-triggering playback from the music logic, and it keeps the existing volume fading between themes as it is. A test can wait past 200 seconds and check that maintheme still appears with a fractional volume and that secondtheme is playing.

The tutorial BlockingBox sits at z -1 and is 16 by 9, which probably leaves strips of the screen uncovered. A click at 154,665 during the intro seems to reach a tool and enable the water button. I centre the box at z 0 and make it 20 by 15, the same footprint as the journal Book, so it should cover the whole view. The intro test should click that spot before the bird and assert that WaterButton is still Disabled.

The HUD button "Pop" event uses ScaleTo with 1.6, 0.1, 1.6. That tweens the button to a larger scale and leaves it there, so the button's on-screen rectangle never returns to its layout size. Using ScaleFrom with a larger start scale, 2.4 by 2.4, gives a pop that grows out and then shrinks back to the button's own scale. It keeps the easeInOutBack curve and the 0.5 time. The garden test can pin this down: 1.2 seconds after collecting the can, WaterButton is not yet at its normal bounds, and half a second later it is.

The journal Book is created with only a texture, so I expect it has no collider to catch clicks. I give it the same trailing arguments that the blocking box uses, with hud in place of tutorialObject. I still need to confirm in Obj exactly what those two parameters do, and that the book then sits on the HUD side and stops clicks. The screen test opens the journal, clicks at 77,77 where the water button lives, and asserts Mom.currentAction stays null. It then continues to the results screen to make sure navigation still works.